The exception dialog's constructor walks the inner-exception chain with a loop variable named `exception2`, which says nothing about its role and reads like a leftover. Rename it so the loop is easy to follow. What the dialog displays must not change.

The constructor walks the chain starting from the passed exception. For each one it appends a line with the type name and message, then the stack trace, then moves on to the InnerException. A separator line goes only between entries, because it is written only when `counter` is above zero. The variable holding the exception being printed is called `exception2`, which sits awkwardly beside the `exception` parameter. I'm renaming it to `current`, the usual name for a cursor in a chain walk.

This is a pure rename and behaviour must stay identical. The separator rule stays, and so does the null StackTrace case, which still yields an empty line. I'm leaving `counter` alone, since it only drives the separator. The same cleanup is probably happening elsewhere, with names like `flag` and `in2` getting descriptive names, so I keep the style consistent. A test should check that a nested exception still produces the same text, with separators only between entries.